The chart renderer reaches its GDI drawing surface through a field and methods whose names say nothing, such as rbjfx, rbhmw, rbhmu, rbhmv and rbhme, and the draw-data type is just as opaque. Reading the mini-scale, bordered-fill, background and legend-box code, or the cursor, grid and map code, means guessing what each call does, so reviews and bug fixes are slow and risky. The canvas field, its members and the draw-data type should carry descriptive names everywhere they are used. Drawing behaviour and output must stay exactly the same.

The chart code holds its canvas in a field called rbjfx and calls it everywhere through short, meaningless method names. Filling a rectangle with a colour is rbhmw. Reading the clip is rbhmu and setting it is rbhmv. Measuring a string is rbhne, a rotated border is rbhmx, and a rotated bitmap fill is rbhnh. rbhnn switches antialiasing. rbhmo builds line draw data, rbhmq builds a filled rectangle brush, and rbhme draws whatever draw data it is given. rbhlj reaches the underlying graphics object, which the background code uses to save and reset its transform. The comments around these calls already say what they do, but the calls themselves do not, and that is the whole problem.

I want to rename the canvas itself rather than wrap it in a second layer of well-named helpers. A wrapper would leave the unclear names alive underneath and put one more hop in every draw call. The field becomes m_rdGDI. Its members become DrawRect, GetClipRect, SetClipRect, MeasureString, DrawRotatedBorder, DrawRotatedTexturedRect, EnableAntiAlias, MakeLineDrawData, MakeRectangle, DrawWithDrawData and m_graphics. In the grid and map code the stencil calls rbhmg, rbhmh and rbhmi become DrawDataAsStencil, ClearStencil and ApplyStencil, and rbhmz becomes MakeRectListDrawData. The draw-data type, written as tawab, Primitives.tawab or global::tawab, becomes ElvaRo.RenderingEngines.Gdi.DrawDataGdi.

This has to be a pure rename. The arguments, their order and the casts stay exactly as they are. rbhmq has two overloads here: one takes a rectangle and an angle, the other takes a center, position, width, height, angle and two colours. Both must map to the same new name, MakeRectangle, so overload resolution picks the same method as before. rbhmo also appears with two argument shapes, a point array with a line style and the long form with pattern and antialias values, and both become MakeLineDrawData. I must not touch any other member of the class. Names like rbjgb, rbixx, rblup, rbjbe and rbjol remain unclear, but renaming them belongs in a separate step.

The clip handling is where a slip would matter most. RenderBorderedFill saves the clip, sets it, restores it, then in the bitmap branch reads it into currentClip, sets previousClip, draws, and sets currentClip back. RenderFill saves and restores around m_viewXY.rblup. The cursor code restores only when a condition holds. Each GetClipRect and SetClipRect must land exactly where rbhmu and rbhmv were, so no save or restore changes. The null guards in RenderBorderedFill, RenderFill and the legend-box method must keep testing the same field under its new name. The Matrix-canvas branch must keep saving and restoring the transform through the renamed graphics member.

Everything else that touches the canvas field, its methods or the draw-data type has to move with it, or the build breaks. That includes the line-series cursor drawing, the axis grid strips and minor grid with their stencil use, and the map layer and region rendering. The declaration of the field and the canvas class itself also have to change, and I still need to find every call site across the project. Explicit type annotations such as the list of draw data in the map code need the new type name. Calls like ElvaRo.RenderingEngine.DrawData.Dispose(strips) should keep working with the new type, but I want to confirm that.

The main check is that the project compiles with no references to the old names left. Beyond that, a test should render a fixed chart and compare the output pixel for pixel with a reference image captured from the current build. The chart should include a mini scale with both labels, a bordered bitmap fill with clipping and an inner border, a rotated fill, a Matrix-canvas background, a legend box, a tracking cursor and map regions. That pins down both MakeRectangle overloads and each clip save and restore sequence.